When a new race starts after an earlier one, the checkpoint label still shows the old race's checkpoint count instead of zero. It stays wrong until the player reaches the first checkpoint. The label should read 0 out of the total from the very start of every race.

The race-start routine sets need_checkpoint to CHECKPOINT_ALL and right away writes "Чекпоинт "+checkpoint+" / "+CHECKPOINT_ALL into CHECKPOINT_TEXT. Only further down, after resetting mesto_current, the progress bar fill, checkpoint_AI2, in_checkpoint and in_finish, does it set checkpoint back to 0. So the label is built from whatever checkpoint held when the previous race ended. On the first race the field is probably still at its default of 0, which would hide the bug until a restart.

The simplest fix is to reset checkpoint before the text is built, next to the need_checkpoint assignment. I could instead rewrite the label after the later reset, but that would format the same string twice for no gain. Moving the reset earlier keeps the label a direct read of the fresh state. The other resets don't feed the label, so they stay where they are. A test should end or leave a race with checkpoint above zero, start a new one, and check that the label reads 0 / CHECKPOINT_ALL at once.